The job that shows interstitial ads has no test, so nothing checks what the player sees when the game asks for one, even repeatedly. I want that covered alongside the stars, dialogs and buttons tests. That way a regression in the ad path shows up like any other job.

The theory already plays scripted commands through the example's scene and checks that the log ends with the expected printed text. It covers stars, dialogs and buttons, but not the ads manager. Sending AdsManager ShowInterstitial three times in a row covers the repeated-call edge case, not just a single call. After those calls the game should only keep looping, so the log should end with "(loop)" and no dialog or scene load should come after it. Whether that holds depends on how AdsManager behaves under test, so that still needs a look.

I am adding this as one more InlineData row rather than a separate test method, because the existing theory's Play-then-EndsWith shape fits it exactly. The method name should then mention ads and describe what it asserts, which is what the player sees being printed. I am also tightening the class comment's wording.